The density component stores its final result in a variable called `Area`, but in every branch that value is already multiplied by `Density`, so it is really a mass. It is then written straight to the rigidbody's mass. The misleading name makes the code hard to read and easy to misuse. The value should be named for what it is. The polygon area line also has a stray pair of parentheses to tidy. Behaviour must not change.

The method gets the `Collider2D` and computes one float per shape. Circles use pi*w*h/4 from the world bounds, times `Density`. Polygons use the shoelace sum, halved, made positive with `Mathf.Abs` and multiplied by `Density`. Any other shape uses the bounding box times `Density`. The result is assigned to `attachedRigidbody.mass` when a rigidbody exists. The outer variable is called `Area`, yet every branch includes `Density`, so it holds mass. Meanwhile the polygon branch has its own lowercase `area`, which really is an area. Having `Area` and `area` side by side with different meanings is confusing.

I'll rename the outer variable to `Mass` at its declaration, in each branch and at the rigidbody assignment. The local `area` stays as it is, because that name is accurate. While I'm there, I'll drop the redundant double parentheses around `Points[j].x + Points[i].x`; the arithmetic is unchanged. This is purely cosmetic. A test should confirm that the resulting rigidbody mass is still the same for each collider kind, for example the 2x2 circle at Density 5 giving 5*pi, as the existing comment states.